Several Inspector headers carry internal design-note tags, such as "(HD3)" on the grenade settings and codes like HD5, PB1 and R-B elsewhere. These tags mean nothing to designers working in the editor. The headers should read as plain descriptions with the tags gone, and their meaning should stay the same.

In this data class the blast, thrown-bodies, camera-shake and kill-resupply fields are grouped under Unity Header attributes. Three of those headers end in "(HD3)", a design-document reference that tells someone tuning values in the Inspector nothing. I want to drop the suffix so they read "Bodies thrown", "Camera shake" and "Resupply by kills". Header is display-only, so field names, defaults such as killsPerGrenade = 15 and refundCap = 4, and serialized data are untouched and existing assets keep their values.

The same cleanup belongs in the enemy, weapon, wave and player-audio scripts. There I strip HD4, HD5, PB1, PB3, F2, A5, R-A, R-B and the Q- codes, keeping the rest of each explanatory header. I also switch CreateAssetMenuAttribute to the shorter CreateAssetMenu, which is the same attribute under its short name. Nothing here needs a test. A quick look at the Inspector afterward is enough to confirm the headers render and the values are intact.